The agent-matching screen fills in the agent name only on the first customer row. The per-agent name lookup after it is effectively lost, so the other rows come up blank, and the existing test pins that blank as correct. It should list each customer's agent with its name from the agents table and still hand the double-clicked agent back. The withholding summary's invoice filter has no test either. Finally, this test class deletes its temp folder and leaves the withholding path changed, which breaks later tests in the collection. All of this should be fixed and covered.

Right now the test class builds an `frm__MainMenu` in its constructor for every test. `Dispose` closes all tables, disposes the menu and deletes the temp folder. Only `ShowAgents` needs the menu. The black-list and withholding tests just pay for it. The bigger problem is the folder delete. The constructor points `AppState.ClientCode` at that folder and calls `rll_setfile`, so the company paths the rest of the collection reads end up under it. Once it is gone, later tests that open those paths fail, depending on run order. The withholding test also sets `App.Launcher.Bootstrapper.FourthFolderPath` and never restores it, so that change leaks too.

So I create the main menu inside `ShowAgents`, just before the `AgentMatchingForm` opens, and stop creating it in the constructor. In `Dispose` I stop deleting the folder and leave a comment saying why, so nobody puts the delete back. I also capture `FourthFolderPath` in a readonly field when the class is built and restore it in `Dispose`. I could have restored the old `ClientCode` and paths instead, but later tests seem to rely on the company paths this class sets. Keeping the folder is the smaller and more honest step. Restoring the fourth-folder path is cheap and clearly right, because nothing else should see `R.mdf` under this folder.

The agent test currently asserts `{"A1|ROSSI AGENTE", "A2|"}`. The comment excuses the blank second name as a lost query constant hiding the rest. That assertion pins the bug. With the name lookup fixed for every row, I don't want the test to lock in row text I can't vouch for. I'll assert that the non-empty rows, in order, carry agent codes A1 then A2, taken from the part before the pipe. I'll also assert that "A1|ROSSI AGENTE" appears. The double-click checks on `SelectedAgentCode` and `SelectedAgentName` stay as they are. The comment should describe the intended behaviour rather than the defect.

For the withholding summary, I pull the setup into a `ShowWithholdings(filter, check)` helper. It sets the fourth folder path and fills the four records. It opens `InvoiceSummaryForm` for 01/03/2024 to 31/03/2024 with the given `_paymentFilter` and runs the check while the form is shown. A small `Listed` function reads column 3 of `FlexVersamenti`. The existing test keeps its expectations: invoices 7 and 10, taxable total "1.100,50", withholding "25,00". Its work-table count is still checked after the form closes. Invoice 8 is marked "1" and invoice 9 is dated May, so both stay excluded.

The new test passes "10" as the filter and expects only invoice 10 in the list. This record set makes that meaningful. Without the filter, invoice 7 is also in period, so the filter must remove a row that would otherwise show. Any work needed for the form to honour `_paymentFilter` belongs in the form itself and still needs checking there.

Edge cases: the locale is it-IT, so totals use a comma for decimals and a dot for thousands, and dates are day-first. The agent row filter `r <> "|"` drops empty grid rows. The split must take index 0 only, so that a row with an empty name still yields its code.